The debug menu's "trigger milestone" options, one through six, still pass values from ArcadecraftGame.eMilestones to ArcadecraftGame.DEBUG_TriggerAchievement. The achievement code now works with achievement types kept by AchievementManager and takes a plain integer, so these calls no longer line up with how achievements are identified. Each of the six debug entries should trigger the matching milestone achievement through the current achievement types, so testers can still fire milestones from the debug menu. The debug file also carries an unused touch-input using directive, which should be dropped along with the other stale imports across the project.

Right now each of the six OPTION__TRIGGER_MILESTONE_n branches in the debug menu's select handling calls ArcadecraftGame.DEBUG_TriggerAchievement with a member of ArcadecraftGame.eMilestones, from MILESTONE__1__HOARDER through MILESTONE__6__POINTS_SPREAD. Each branch then calls Toggle() to close the debug menu. Milestones are now meant to be identified through AchievementManager.eAchievementType, and the debug trigger takes an int. The old enum-typed calls are out of step with that and probably will not compile against the new signature.

The fix is to pass (int)AchievementManager.eAchievementType.ACHIEVEMENT_TYPE__MILESTONE_n in each branch, keeping the one-to-one mapping: option 1 goes to milestone 1, and so on up to 6. I keep the explicit cast instead of adding an enum overload. The trigger now takes an integer, and one cast per call site is the least intrusive choice. I could route these six branches through a shared helper indexed by option number. I won't, because that would rely on the enum members being numbered in order, which I would have to check in AchievementManager, and the flat if/else chain matches the rest of this menu. The Toggle() call after each trigger stays as it is.

The edge case that matters is the mapping itself. The old names carried descriptive suffixes (HOARDER, GRAY_MARKET, POP_TRILOGY, DECK_IT_OUT, GOLDEN_AGE, POINTS_SPREAD), while the new type names are just numbered. I need to check that ACHIEVEMENT_TYPE__MILESTONE_1 really is the Hoarder achievement, and the same for each of the others, so the debug menu does not quietly fire the wrong one. I should also check whether eMilestones still has other users or is being retired. The Microsoft.Xna.Framework.Input.Touch using is unused here, so I remove it. That matches the wider clean-up of GamerServices, Storage, Touch and unused SunBurn namespaces in other files.

A test, or at least a manual check, should pick each of the six debug options and confirm that the achievement with the matching milestone number unlocks and that the debug menu closes afterward. If DEBUG_TriggerAchievement can be observed, a small test could assert that option n passes the integer value of ACHIEVEMENT_TYPE__MILESTONE_n.